Levels break on machines set to a culture that writes decimals with a comma. The serializer and the loader both format and parse numbers using the player's current culture. A vector like (1.5, 0, 2) then comes out with commas inside each number, and that clashes with the commas that separate the components. Shipped level files then either fail to load or load with wrong positions. Level documents should be read and written in one fixed format whatever the system culture is, so that a bundled level loads correctly and saving it reproduces the same document. Saving a null level should also not leave an empty file behind.

Today SerializeVector calls ToString("F3") on each component with no format provider, so it uses the current culture. The comment above it even admits this. The tile zScale is written with a bare ToString() in both the ground and ceiling loops. On the loading side, ParseVector splits on ',' and calls float.Parse without a culture, and tile zscale is parsed the same way. Under a culture whose decimal separator is a comma, "1.500" becomes "1,500". The three-part vector then splits into six pieces, or a bundled file written with dots gets misread. The root cause is that the on-disk format depends on the machine it happens to run on.

I could change the component separator to something other than a comma. But that would break every existing level document, and it would still leave the number format culture-dependent. Pinning both sides to CultureInfo.InvariantCulture keeps the current file format exactly as it is, which matches what the bundled files already contain. It also makes reading and writing agree everywhere. I'm updating both SerializeVector overloads (Vector3 and Vector2) and both zScale writes, and I'm fixing the comment so it no longer claims the output follows the current culture. The loader needs the matching change in ParseVector and in the tile zscale parse, and its doc comment should say invariant culture as well. Any other float formatting or parsing elsewhere in the level code probably needs the same look.

While I'm in SaveLevelToFile, I also want to fix the ordering. It opens the FileStream with FileMode.Create before anything else, which truncates or creates the target file even when there is nothing sensible to write. I'm moving the stream creation after LevelToString and returning early when level is null. SaveLevelToPlayerPref gets the same guard, since it would otherwise dereference level.Name. LevelToString still runs before the null check in both methods, so I need to confirm it tolerates a null level instead of throwing first.

Edge cases: "F3" under the invariant culture gives three decimals with a dot and no group separators, so a large coordinate cannot pick up extra commas. Negative values keep a plain leading minus. The zScale round-trips through the default float format, which under the invariant culture uses a dot.

A test should switch CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator, and restore it afterwards. Under that culture it should load a bundled level, check a known baby position, and assert that LevelToString reproduces the resource file's text exactly. That pins down both parsing and formatting in one round trip.